Several test classes each repeat the same setup: make a fresh temporary directory per test, keep it in a root field, and delete it in Dispose. The copies can drift apart and add noise to every new test class. I want the per-test scratch directory handled in one place, with each test keeping its own directory that is cleaned up afterwards.

Today EngineApiTests, AssessTests, EngineRuleTests and EngineCommandTests each implement IDisposable. Each sets a private readonly root from Programs.TemporaryDirectory() and deletes it recursively in Dispose. Programs.TemporaryDirectory joins the temp path with "renvilix-tests-" and a GUID, then creates the folder. The helpers in each class, such as Engine, Assess and Write, only need root to exist as a string. I plan an abstract base class that implements IDisposable and has a protected root field. The test classes then inherit from it instead. A static helper plus per-class Dispose still leaves four copies of the same lines, which is the duplication I want gone. xUnit builds a new instance per test, so a base-class field initializer still gives every test its own directory.

In the base class I can use Directory.CreateTempSubdirectory with the same "renvilix-tests-" prefix, which does the work of the hand-rolled helper. That leaves TemporaryDirectory with no callers, so I delete it. Primary constructors such as EngineApiTests(StandIns standIns) still work with a parameterless base. Any other caller of TemporaryDirectory needs a look. The existing tests keep running unchanged and already check that root is usable. Nothing new needs testing.